Every reference manager in the Carnet module, such as the usage and currency managers, repeats the same steps when a reference file arrives from the central server. Each one reads the content as UTF-8, returns early if it is empty, parses it and passes along the file version. This duplication invites drift between managers. The base manager should handle the shared steps, so each manager only states how its file is parsed.

Right now `ReplaceReference` in the base manager takes an already-parsed `IList<T>` and a `FileVersion`. So every caller, including the usage and currency `UpdateReference` methods, reads `e.Content` with a UTF-8 `StreamReader`, checks for an empty string, calls `XmlParser.Parse` and pulls `e.FileVersion` out itself. I'll change the signature to take the `ReferenceFileRecieveEventArgs` directly plus a `Func<string, IList<T>>` parse delegate. The base then does the reading, the empty check and the version lookup. I'm not adding a virtual parse method because each manager's parse is a one-line lambda over its own list wrapper, and a delegate keeps that at the call site.

Edge cases: empty content must skip the parse entirely, as it does today. A null or empty list still returns before any delete, so the stored reference stays as it is. The base file needs the IO, Text and events usings, and the callers drop IO and Text. Other subclasses calling the old signature probably exist and need a look. A test should confirm that an empty stream leaves the stored rows and the recorded version unchanged.